The shared test base can only fake a saved game as a coin total plus the minions on the board. It always saves a zero coin rate, stores no level, and takes the newest unlocked kind to be the highest kind on the board. The coming tests for the store, reward boxes, and layout and effects need more than that. They need a saved game at a chosen level, with a newest kind set apart from the board, so that a merge can discover a new kind. They also need short ways to find items, count crates, read labels, check animations and read the coin total.

Today `Saved(coins, kinds)` writes `TotalCoins` from the argument and sets `CPS` to "0". It places each kind in cells 1, 2, … by index and sets `LastUnlockedMinion` to `kinds.Max()`, or to 0 when there are no kinds. Because the newest kind always equals the best minion on the board, I cannot set up a board where merging two equal minions yields a kind the game has not seen yet. That is what I need to reach the discovery panel and everything it triggers: rate-me, share and sticky boxes, and the limited offer. I also cannot pick a level, and a board full of minions that earns nothing is not a state the game would ever save.

I will change the signature to `Saved(lastKind, level, kinds)`. It will set `LastUnlockedMinion` and `CurrentLevel` directly. `TotalCoins` will start at "0", since tests will compare coin deltas through a `Coins` property rather than absolute sums. `CPS` will become the sum of 3^k over the kinds. I expect that matches the game's per-minion rate, given a kind-1 minion shows "3" and a kind-6 reward works out from 729, but I still need to check it against the producing code. An empty board still gives a rate of "0". Every existing caller of the old `coins` overload has to move to the new argument order, and I need to go through the older test classes for that.

For the helpers, `Discover()` will drag Cell_1 onto Cell_2 and dismiss `NewMinionPanel`, with waits around both steps. It relies on the caller saving two equal kinds in cells 1 and 2 with `lastKind` below their merge. `CellWith` will return the first cell number whose item name starts with the given prefix, or 0. Cells are numbered from 1, so 0 cannot be mistaken for a real cell, and the prefix match tolerates instance suffixes on the names. `Crates()` counts cells holding a crate. `Text` and `Playing` read a shown object's UI text and its current animator state on layer 0.

The new suites exercise these helpers directly. The things to pin down are that a discovery happens after `Discover`, that `CellWith` gives 0 before a box appears and a real cell after, and that coin gains match the saved rate.